The sewer pipe and manhole model classes are being renamed from the Isl prefix to the Garvotor prefix throughout the WeldeLin code. SewerPipe3D still takes the old pipe type in both constructors, so it no longer fits the rest of the code and will not compile against it. It should take the renamed pipe type.

Both SewerPipe3D constructors take an IslHaltung parent. One builds no geometry. The other also takes start and end points. Each builds its label from the pipe type description and parent.Hoehe and passes the parent to the base class. Elsewhere in the project the pipe class becomes GarvotorHaltung and the manhole class becomes GarvotorSchacht. That covers the axis helpers, addManHole, and the ActPipe property on the print interface. Any constructor still typed to the old name breaks the build or forces awkward casts.

I could add a converting overload, but I won't. That would keep the old name alive, while the aim is a clean rename. I'll change only the parameter type and leave the label, the base call and the point handling alone. The base class probably needs to accept the new type, so I'll check that. I'll also look for callers that construct SewerPipe3D. A build that compiles and gives the same label for a given Hoehe is the thing to pin down.